When the other player's LAN link drops in the middle of a round, the game should end that round as lost, show "LAN CONNECTION LOST", and keep the reason in the network status. Today the disconnect handling can go on past that point, so this outcome is not reliable. Players need to see clearly why their game ended.

In the message loop in GameWindow, a closed-link message sets networkStatus to the error text or "LAN connection closed.", calls CloseNetwork, calls Finish(false, false) if mode is Playing, shows the toast, and then does `continue`. Because of that `continue`, the loop keeps draining messages from a link it has just torn down. Any later message in that batch, for example a "result" calling Finish again, could probably overwrite the lost state, the toast or the status. Once the network is closed, nothing further from it should count, so I stop the loop with `break` there. I'm not adding a guard to each later branch. Note that ShowToast runs whether or not the game was playing, because only Finish sits under the `if`.

The test starts a network game as host, disposes the joining session, and pumps frames with short sleeps, up to 200 frames, until the mode leaves Playing. It then checks three things: the mode is "Lost", the toast reads "LAN CONNECTION LOST", and networkStatus is not empty.